The packet decoders are hard to read and risky to edit. The link-layer type switches in the full decoder and the payload locator use bare numbers (1, 0, 108, 12, 14, 101, 228, 229), so a reader must remember which capture format each one is, and the lists can drift apart. Several locals also have names that say nothing or mislead: `dst0`, `src0`, `doff2`, `ptr`, `name2`, `small`. I want the link types named once and shared, and those locals named for what they hold. Decoding output must stay exactly the same.

Today `FullDecoder` switches on `p.LinkType` with literal case labels. 1 goes to `Ethernet`, 0 and 108 go to `Loopback`, and 12, 14 and 101 are raw IP, where the high nibble of the first byte picks IPv4 or IPv6. 228 and 229 go straight to IPv4 and IPv6. `PayloadLocator` repeats the same numbers in its own switch with short comments beside them. Nothing ties the two lists together, so a new or corrected link type has to be found by searching for integers. I want one set of named values on `QuickDecoder` that both switches refer to, since the quick decoder is the natural home for link-type knowledge and both other classes already depend on it.

Because the names appear as `case` labels, they have to be compile-time constants, so `const int` fields. An enum would read well too, but `p.LinkType` is probably a plain integer taken from the capture header, and an enum would mean casts at every switch plus a decision about unknown values. Integer constants keep the `default` branches working as they do now. The values must match the old literals exactly. I'll check that each name lines up with its number: Ethernet 1, null 0, loop 108, the raw variants 12, 14 and 101, and IPv4/IPv6 228 and 229. If two names were swapped, it would compile and quietly misroute packets. `QuickDecoder`'s own link-type handling probably still uses literals and needs a look so it can use the same constants.

The renames address names that mislead more than they inform. In the Ethernet decoder, `dst0` is really "destination is broadcast", because the first three bytes are 255. `src0` is "the locally administered bit is set". The trailing zero makes them look like byte offsets. They become `broadcast` and `localAdmin`. In the TCP path, `doff2` is the absolute start of the payload (`off + doff`), so `payloadStart` fits. In `Dns`, `ptr` holds the layer's start offset, which is the TCP length prefix when there is one. Calling it `ptr` is confusing in a function where compression pointers are a real concept and stay relative to `off`, so it becomes `start`. The question name `name2` sits right next to the `name` parameter, which is the protocol label ("DNS", "mDNS"). `qname` separates the two.

In `QuickDecoder`, the same `name2` becomes `qname` for the same reason. That includes where it is passed to `ReadAddresses` only when `name == "DNS"`. In `ReadName`, the flag `small` records whether a compression jump has already happened. Only the first jump sets the caller's continuation offset, and if no jump happens the offset is set to where reading stopped. `jumped` says that directly.

Edge cases are mostly about not changing behaviour. The empty raw-IP packet still has to reach `IPv4` and become the truncation node. The multicast check `(U8(off) & 1) != 0` keeps its precedence after the broadcast check. DNS over TCP still needs two bytes at the payload start before it skips the prefix. `ReadName` must still apply only the first jump and still return "<rot>" for an empty name. Every reference to each renamed local has to move along with it, including string-building expressions such as `what` and the filter strings in the question loop.

A test should decode one sample per link type and compare the layer tree, or at least the first layer name, against what the decoder produces today. It should also run the payload locator on the same samples and check the IP offset it returns. For DNS, a response whose question name uses a compression pointer followed by answers should give the same name, qtype and answer list. A TCP DNS case should check that the layer starts at the length prefix.